In the SQLite migration SQL generator, the private property that returns the `SQLiteProviderManifest` is named `Context`, but it really returns the provider manifest. The name misleads readers into thinking it is a migration or database context. Rename it so that what it returns is obvious, with no change in behavior, and keep the generator easy to maintain.

The generator has a private property named `Context` that casts `Options` to `SQLiteProviderManifest` and returns it. Its callers ask it capability questions: `SupportsRenameColumn` and `SupportsDropColumn`, both in the table-name resolution for `ActionTarget.RenameColumn` and `ActionTarget.DropColumn` and in the switch that decides whether an action needs a table rebuild. `CreateTypeMapper` also passes it into `SqliteLiteralFormatter`. None of these uses treat it as a context. They use it as the provider manifest, and the name hides that.

I will rename the property to `Manifest` and update every reference in this file. Its type and getter stay as they are. The other option is to drop the property and cast `Options` inline at each call site, but that would repeat the cast in several places, so a correctly named accessor is better. The property is private, so nothing outside this class can refer to it. Even so, I still need to check for references elsewhere in the file beyond the ones I know of, or the build will break. Behavior does not change: the same object is returned and every conditional keeps its meaning. No new test is needed. The existing migration tests that cover rename and drop column, with and without native support, should still pass unchanged.